Several methods store a value in a temporary local only to return or pass it on the next line. In the artifact info text this is `rtrnString`. This adds noise without meaning. The code should be simpler to read, with the strings and values it produces left exactly as they are.

`GetInfoText` declares `rtrnString` at the top. After the switch fills `arrayScrPoint`, it assigns the localised "ABILITY" label plus ": +1% ", the point text and " per Level" to `rtrnString`, then returns it. The variable is written once and read once, so it only separates the declaration from its single use. I plan to return the concatenation directly and drop the declaration. The comment about the "Ability: +1% Damage per Level" shape stays as it is. `arrayScrPoint` still needs to be a local, because the switch branches assign it before it is used.

The same single-use pattern shows up in a few other classes: an animation name, a shader float, a dialog lookup, a hit direction and a clamped explosion damage. I am inlining those at the same time so the cleanup stays consistent. Each expression is evaluated once, in the same order as before, so behaviour should not change. A test only needs to confirm that `GetInfoText` returns the same string for each artifact.